The mobile test for cancelling an in-progress job only covers a job that was created already in progress. Jobs can also return to in-progress by being reopened from the completed list. Cancelling such a reopened job, while none of its steps is completed, should also send it back to the new jobs list. Nothing checks that path today, and it should be covered.

Right now the test adds JOB-T16 with JobStatus.InProgress and a single EnRouteToEmptyDepot step. It waits for _app.Main.InProgressJob to become that job, executes CancelInProgressJobCommand, and expects the job in NewJobs with no in-progress job left. That proves cancel works for a job created in progress. It says nothing about a job that reached in-progress through ReopenCompletedJobCommand. That is the flow I care about: reopen followed by cancel has to behave like a fresh start and send the job back to new.

I'd rather extend this test than write a separate one, because the cancel steps and the no-step-completed condition are the same. I add the job as Completed and wait until it shows in CompletedJobs with InProgressJob null. Then I reopen it on the UI thread, and from there the existing wait, cancel and assertion carry on unchanged. The test name changes to cover reopen too. I leave the rest of the method as it is. Whether reopening leaves any step marked completed, which would block the cancel, probably still needs a look in the reopen logic; if it does, the NewJobs assertion will catch it.